Seismic velocity statistics misbehave in two cases. A series with no velocity picks yet makes the compression velocity calculation throw instead of giving NaN. The per-depth combined value can also pick series that have no velocity at that depth, because one of them has the smallest interval. Empty input should give NaN, and only series with a velocity should decide the value.

The recording velocity already guards against empty input by filtering NaN and calling DefaultIfEmpty(float.NaN) before Min. The compression velocity, our_vs_comp, calls Max straight on the velocities. Enumerable.Max on an empty float sequence throws, so a series with no picks crashes. Max already ranks NaN below any number, so no NaN filter is needed. I only add DefaultIfEmpty(float.NaN), which gives NaN with no velocities, as Min does, and I update the comment to say so.

In the per-depth routine, my_objects is narrowed first, probably to the series with a velocity at this depth, and it returns NaN if that set is empty. The smallest interval is then taken across all of objects, and my_objects is rebuilt from objects. A series with no velocity here can therefore win on interval, pull in rows without data, and push out the valid ones. Both steps should run on my_objects. I still need to check what Min does if every remaining interval is NaN. Tests should pin down NaN for an empty series and, at a mixed depth, that a series without velocity but with a smaller interval is ignored.